The shared bubble size constant is named as a radius, but it holds 0.73, the full bubble width and centre-to-centre spacing. Every collider and spacing calculation divides or multiplies it, so readers misjudge the geometry. The naming should match what the value means, with no change in behaviour.

In this file, PlayWorld sets the strike object's SphereCollider radius and each bubble's SphereCollider radius to BubbleGenerate.bubble_radius / 2. The constant is 0.73, and BubbleGenerate uses it as the horizontal step between neighbours and as the row spacing base (sqrt(3)·0.73/2). So it is really a diameter, and "radius / 2" reads as a quarter-size collider when it is in fact half the width. The fix is a pure rename to bubble_width. That keeps every value identical: colliders stay at 0.365. Changing the value instead would alter the layout.

The rename also touches StrikeObject's bubbleRadius, BubbleDropScript's neighbour cell offset, and every use inside BubbleGenerate. BubbleBaseScript should read the shared constant rather than its own hardcoded 0.73. Any remaining references, such as scenes or other scripts, still need a compile-level check. A test should confirm that collider radii and bubble grid positions are unchanged.